Pressing Ctrl+Tab on our tab control skips a page. Starting from the middle page of three, one press lands on the first page instead of the last. Each press should move forward exactly one page and wrap from the last page back to the first, the way users expect.

The tab control's key-down override checks the live keyboard state through ModifierKeys. On Ctrl+Tab it advances SelectedIndex by one and wraps with Mod over Controls.Count, then passes the event on to ShowObjectInfo. It never marks the event as handled, so the framework's own Ctrl+Tab handling probably still runs afterwards and moves a second page. Two moves from index 1 with three pages gives 0 instead of 2. I could drop our own stepping and rely on the framework, but our code gives explicit wrap behaviour and a known order relative to ShowObjectInfo, so I keep it and set iKeyEvent.Handled = True inside the same If block.

ShowObjectInfo still receives the event after the page change, and of the event it logs only the key data, so the Handled flag does not change its output. A test should send real Ctrl+Tab presses. From index 1 with three pages, two presses should give 2 and then 0. That checks the single step and the wrap in one run.